When loading activity data fails, the page stays stuck: the overlay and loading spinner never go away, and the user gets no message. Separately, profile pictures only show up on the first matching entry when one user appears several times in the list.

Today the catch block in the activity loading method only stores the exception text in a local variable and does nothing else. If anything throws, the overlay stays up and ai_Loader keeps spinning forever. I want the failure path to tear the UI down the same way success presumably does: hide the overlay if OverlayController exists and IsOverlayVisible(), stop and hide ai_Loader, and show a "Warning" alert saying "Unable to retrieve Activity Data". The failure may happen off the UI thread, so all of this goes through Device.BeginInvokeOnMainThread. The null check on OverlayController matters because the failure could happen before the overlay is set up.

In the profile picture assignment, FirstOrDefault on l_Everyones by MuId == Parent_Id only updates the first match. The same user can probably appear in several entries, so I loop over every match instead, using ToList() to take a snapshot. A test should cover a thrown error clearing the loader, and duplicate MuIds all getting the same picture.